When a timetable slot has no matching lesson row, only the content list gets a "못찾음" entry. The other per-slot lists come out shorter than the subject list, and their values shift onto the wrong slots. Separately, if the supplies table has fewer rows than there are weekdays, document generation throws. The output should stay aligned and complete without crashing in both cases.

Right now, for each weekday slot in day_subj, the lookup loop takes the first matching lesson row, fills day_naeyong, day_sgt, day_chasi and day_sil, and then breaks. When sisuok stays false, it adds "못찾음" to day_naeyong only. Every later slot's sgt, chasi and sil then sit one index off from their subject, so whatever reads these lists by position mismatches them, or possibly runs past the end. The simplest fix is to keep all four lists the same length as day_subj by adding empty strings to day_sgt, day_chasi and day_sil in that same branch. I'd rather do that than guard every later read, because the parallel-index assumption is probably used in many places. The comment above the loop needs updating too.

The supplies output loops over day1.Length and indexes bbb3[i] directly, so it throws when junbimul has fewer rows. I'll bounds-check against bbb3.Count and write empty text past the end. Tests should cover a slot with no lesson row and check that the lists stay aligned, plus a junbimul with fewer rows than weekdays.